The monitoringprofile tooling still reaches its localized message strings through the nested `Resources.Resource` path. That path no longer fits how the project resolves its resource class. All profile code, including the collection-interval display table, should use the plain `Resource` name so the tool builds and still shows the same localized text.

The `showInterval` dictionary is a static field. It maps interval seconds (60, 300, 1800, 3600, 14400, 86400, 604800, 2592000) to the strings `CollectInterval1` through `CollectInterval8`, all read through `Resources.Resource`. The other command classes in `ZenvoNor.Tools.Profile` are moving their error and console messages to the short `Resource` name. They are also dropping `ZenvoNor.Tools.PackageSettingIO` and adding aliases for `ServerDefinition` and `Utility`. This file should follow the same path, so the whole namespace resolves one resource class. A file-local alias for `Resources.Resource` would also compile, but it would keep an outdated spelling alive in one spot.

The keys and the order of the strings stay exactly as they are; only the qualifier changes. Because this is a static initializer, a wrong or ambiguous `Resource` would break the build or the type's initialization. I still need to check which `Resource` each file's usings actually resolve to. A test should confirm that each key maps to its matching string, for example that 3600 gives `Resource.CollectInterval4` and 86400 gives `Resource.CollectInterval6`.